The module code no longer builds against the current module type, component type and message definitions. Their flags, the layout enum and the message-severity API now use a new vocabulary, and module types such as the canteen are declared with it. Every module behaviour still asks for the old names. That covers anti-meteor lasers, wind and solar generation, scan animation, remote operation, dome height, walkable idle spots, wall and hanging props, component snapping and alignment, and low or critical storage warnings. I want the module logic to work against the current definitions with its behaviour unchanged, so the game compiles again and new module types behave correctly.

Today the module class branches everywhere on flag names from the older definitions. Examples are `ModuleType.FlagLaser`, `FlagUsesWind`, `FlagUsesLight`, `FlagHasEmissiveLight`, `FlagRandomIdle`, `FlagSimpleSize` and `FlagKeepComponentOutline` on modules, and `FlagModuleProp`, `FlagModuleIntegratedProp`, `FlagAlignToBorder` and `FlagIndexedComponent` on components. It also uses `Message.Priority.Low/High` for storage warnings, `LayoutType.Default` and `MathUtil.Deg2Rad`. The type definitions have moved to new names. The canteen type, for instance, now declares `FlagDome | FlagLightAtNight | FlagWalkable | FlagSnapComponents`. So this file references identifiers that no longer match, and each check has to be pointed at its counterpart.

The real work is matching each old flag to the new one with the same meaning, not just a similar spelling. `FlagLaser` becomes `FlagAntiMeteorLaser` in all five places: indicator reset, indicator creation (charge and interception chance), `updateLaser`, and the free-laser search loop. `FlagOperator` becomes `FlagRemotelyOperated` for the unoperated description. The wind and light checks in power generation, `getAnimationSpeed`, `updateNacelle` and `updatePanels` move to `FlagNeedsWind` and `FlagNeedsLight`. The scan animation uses `FlagScanAnimation`. The less obvious ones need the most care. The emissive-light check only decides whether to play the default looping animation while generating power, so it maps to `FlagAnimated`. `FlagSimpleSize` gates the radius-plus-one height, which is dome geometry, so it maps to `FlagDome`. `FlagRandomIdle` picks idle positions on the floor, so it maps to `FlagWalkable`. `FlagKeepComponentOutline` drives the grid snapping, so it maps to `FlagSnapComponents`.

On components, the wall-placed prop logic moves to `FlagWallComponent`. That includes clamping, safety distance around access spots, `isNextToLink`, outward rotation and the isModuleProp local. The "integrated" prop that sits flush at the full radius becomes `FlagHangingComponent`. Border alignment becomes `FlagQuadrantAutoRotation`. The indexed orient-toward-center rule becomes `FlagFaceCorridor`. For the storage messages, low at the crossing below 20 becomes `Message.FlagWarning` and critical below 10 becomes `Message.FlagImportant`. The thresholds stay as they are. The degree conversion uses Unity's `Mathf.Deg2Rad` directly, and the node layout check uses `LayoutType.Normal` in place of `Default`.

I could add aliases with the old names to the type classes and leave this file alone. But then two vocabularies would describe the same bits, and new types like the canteen would be declared in one and queried in the other. Renaming at the call sites keeps a single set of names. It also keeps the compiler as the check that nothing is missed.

The danger is a wrong pairing that still compiles, because every flag is an int. A swap such as wall versus hanging, or snap versus quadrant rotation, would build and then misplace props. So I'll look at each new definition's value and the types that set it. Before relying on the new flags, I still need to confirm that all module and component types now set them the way they set the old ones. Other users of these names elsewhere in the project probably need the same treatment.

Tests should cover the following. A wind turbine's output and animation speed scale with the wind indicator, and solar output scales with light. The laser gets its charge and interception indicators and is found by the meteor targeting loop. Canteen components snap to the grid, while wall components sit against the wall and stay outside the snapping. Hanging components sit at the full radius. Dome height is radius plus one. Crossing 20 and then 10 on power or water storage logs a warning and then an important message.